The weapon scale setting chosen by the player never takes effect. Every time view settings are applied, the player's weapon is reset to a fixed scale. The saved weapon scale should be applied to the player, as FOV already is, so the preference actually changes what they see.

In SettingsController, the block that pushes view settings onto StrafeMan_Controller.playerComponent sets WeaponScale to a hardcoded 0.775f. Right after it, the camera's RenderingFieldOfView is set from mainSave.FOV. So the saved weapon scale is probably stored correctly but is then overwritten on every apply. The fix is to read mainSave.weaponScale in place of the literal, the same way FOV is read. The block still only runs when dirty or forced, and it still returns early when there is no player component, so nothing changes when there is no player.

The test builds a player with PlayerRig and runs one frame so that playerComponent is registered. It then sets SettingsController.WeaponScale to 0.6f and calls ApplyViewSettings. Finally it asserts that the player's WeaponScale is 0.6f. I pick 0.6 because it differs from the old 0.775, so the test fails against the hardcoded value. I still need to check that the WeaponScale setter writes into mainSave and marks it dirty, or that ApplyViewSettings forces the apply.